On the 200×64 screen layout, the network summary label's width follows the pattern label width, not a width of its own. Resizing the pattern label therefore also moves the network summary label. The summary label should get its width from its own screen setting, so the two can be tuned independently.

In the else branch, which covers the 200-wide screen, NetworkSummaryLabelWidth is set from Screen200X64.PatternLabelWidth. A comment there even warns that changing the pattern label width moves this label. The other three fields in the block, NetworkSummaryValueLabelWidth, NetworkSummaryButtonWidth and NetworkSummaryButtonHeight, already read their own Screen200X64 members. The label is the only field borrowing a value meant for something else. I will point it at Screen200X64.NetworkSummaryLabelWidth and remove the comment, since the coupling it describes will be gone.

I still need to check that Screen200X64 defines NetworkSummaryLabelWidth. If it doesn't, I'll add it, starting at the same value as PatternLabelWidth so the current rendering doesn't shift. The other branch of the if, for the other screen size, is not touched. A test should check that on the 200×64 layout, NetworkSummaryLabelWidth equals the screen's network summary constant. It should also confirm that changing PatternLabelWidth no longer changes it.